When the nan2 hero lands the "huali_nan2" or "putonggongjibianzhao_nan2" hit on a ShitouHit enemy, the enemy's life goes up by 10 when it should go down. Enemies get stronger from these attacks. The hits should deal damage like every other hit does.

In ShitouHit, two reaction branches for nan2's attacks run the usual feedback. They may slow time to 0.5, they call addpingjia_nan2 on the lianjicc component with "huali_nan2" or "putonggongjibianzhao_nan2", and one of them shakes the camera. Then they do `life += 10`. A comment even notes that these branches add life. The sign is simply wrong, so I'm flipping both to `life -= 10` and dropping the comment. I'm not rewriting the damage flow, because the rest of the handler already treats life as something that decreases. Nothing else in these branches changes, including the CharacterController radius assignment.

The same mistake exists in NiaorenHit and HouziHit, in the same two branches, so I'm fixing them together to keep the enemy types consistent. Other enemy hit scripts probably copy this block too and still need a look. I should also check whether any death check after the subtraction lets life go below zero without trouble. A test should land each of the two attacks once and assert that life drops by exactly 10.